When the restore helper runs as a copy of the program placed outside the installation folder, it cannot find the program's libraries there, so restoring an earlier version fails. The helper should load those libraries from the installation folder and still be able to overwrite them during the restore.

Today Main hands "--restore-install" straight to RestoreTool.Restore with the backup path, the installation path and the process id. When the helper is a lone copy of the executable in its own folder, the runtime probes only beside that copy, so any library the restore code needs fails to resolve. The existing test calls Program.Main in-process, where the libraries sit next to the test assembly, and that hides the problem.

I'll register an AssemblyResolve handler on the current AppDomain before calling Restore. It looks for the requested name plus ".dll" in the installation folder (args[2]) and returns null when no such file exists. I load the file with Assembly.Load on the bytes, not LoadFrom. LoadFrom would probably keep the file open, and Restore has to replace those same files. The test should start a real copied helper in a separate process, under mono when that is the runtime. It should point HOME at a temporary folder and check that the helper loads the libraries, refuses a backup altered after it was made, and leaves the installation unchanged.